The tests each locate files in the repository by climbing up from the test binary's folder, and each does it in its own way. The start test also builds its project file in code instead of using the example project kept in the repository. Repository files should be found one consistent way, and the start test should open the real example project.

Right now the BusTests constructor starts at Application.StartupPath and walks up through parent folders until it finds stubs/start-bus.sh. Then it builds the path to the bash script from that folder. StartTests needs a repository file too, the example project under tests, so copying the same loop there would give two searches keyed on two different marker files. I'd rather have one helper in the shared Oberflaeche module. It climbs until it finds tests/run.sh and joins whatever path parts the caller passes. Each caller then just names the file it wants, such as "stubs", "start-bus.sh".

One edge case carries over: if run.sh is never found, GetDirectoryName eventually returns Nothing and the loop fails there. That is no better or worse than the old per-test loop. The bus test should still start the stub with the same arguments and seite0 file. The start test should pin the group listing it reads from Beispielprojekt.dat. It should compare with vbCr stripped, so line endings don't matter.